The abstract model declares its ribbon, backstage and context-menu properties with concrete constants types. Hosts that get these controls from a shared custom-UI controls object must hard-cast them, and a cast can fail at runtime. The properties should accept any custom-UI controls builder.

Today the base class in ZaltaVan.Model declares RibbonConstants, BackstageConstants and ContextMenusConstants as the concrete types RibbonConstants, BackstageConstants and ContextMenusConstants. In hosts such as the COM model and the Excel-side model, the controls come from _customUiControls, and each property is cast down, for example (RibbonConstants)_customUiControls.RibbonConstants. That cast exists only to satisfy the abstract signature. It throws if the builder handed over is some other subclass. Keeping the concrete types would mean every provider must subclass exactly those three classes. Widening the abstract return type to CustomUiControlsBuilder removes the cast and matches what _customUiControls already exposes, presumably that builder type.

Every override has to change with it: the COM and Excel overrides, the Word one that lazily builds RibbonConstantsWord, BackstageConstantsWord and ContextMenusConstantsWord, and DravaBex's auto-properties. The Word backing fields can probably keep their concrete types. Any caller that reads a member specific to the concrete constants through these properties will stop compiling, so those callers still need a look. A test should check that the Word getters return the same instance on a second read. It should also check that a host returns the builder it received in Initialize without casting.